The resource loader helpers in the printing code assign each loaded image or icon to a local variable only to return it on the next line. This is needless noise. Part of a wider tidy-up that drops redundant casts and temporaries, it should not change behaviour.

Right now the image loader fetches the manifest resource stream, builds an Image with Image.FromStream into a local, leaves a blank line and returns that local. LoadIcon does the same with new Icon(imageStream). The temporaries add nothing, so I'll return the constructed object directly. Nothing else needs to change: the stream is still opened the same way, the comments about leaving it open stay, and no new object or behaviour is introduced. I'm keeping this as a purely cosmetic edit alongside the other files, where explicit DocElement casts and int/float casts are being dropped in the same spirit.

Edge cases are the same as before. If GetManifestResourceStream returns null for a wrong name, FromStream or the Icon constructor throws just as it did. A test only needs to confirm that a known embedded resource still loads and that a bad name still throws.